Several chart members that the code reads still carry short, meaningless names: the color picker's selected index, the chart data's color table, pane cluster and side counters, series gallery fields, the multi-series flags and the marker event's handled flag. This makes the palette and layout logic hard to read and review. They should have descriptive names, with behavior unchanged.

In the dialog's apply code, the picker's selected index is read through `azf`, and -1 means nothing was picked. A real index looks up a color in `chartData.bav`. The back color takes that entry as is. The inside color keeps its current alpha through `Color.FromArgb(InsideColor.A, …)`. Then one `OnSetProp` call with the Axes, Styles and Palette flags covers every change. I'm giving these members meaningful names: `PaletteIndex` on the picker and `palette` on the chart data. The -1 check, the alpha handling and the single notification stay exactly as they are.

A rename only works if every reference moves with it. The marker color handler that reads `chartData.bav[e.nID2]` changes too. So does the series/pane walker, for pane `ati`/`ath`/`atf`/`atg`, `ScaleInfo.aue`, `chartAttributes.aqz`, `attr.bad`/`bab` and `pmp.aqe`, and so do any other readers the compiler finds. I'm not adding shims under the old names. Any mismatch shows up as a build error, which is easier to catch than two names drifting apart. A test should check that picking no color leaves both chart colors unchanged, and that picking an entry keeps the inside color's alpha.